When a cartridge backup is interrupted partway, for example by a crash, a cancellation or a failing file copy, the half-written files sit in the same place a finished backup lives. A later status check, restore or retry can then meet a folder with some player documents, saves and metadata but no manifest, or with files that no longer match what a fresh run would write. I want a backup's files to be gathered and checked somewhere apart first, so the finished backup location only ever holds complete, verified content.

Right now the capture routine writes everything straight into `content`. That covers each player data document under "Spillerdata/", the save files of each playthrough, the tombstones file, each local save's intent.json and, unless the save is journal-only, its "Saves/" files, and the metadata from `CaptureMetadata`. It then takes `LegacyPlayerDataExport.Inventory(content)`, writes the manifest into `content`, calls `Verify(content)`, and only then persists the intent with State "ready" and the manifest hash. Each file goes through `WriteNew`, whose name suggests it refuses to overwrite an existing file.

The journal already shows whether a run reached "ready". But the files of a run that failed before that point stay in the real content folder. There are plenty of throw points along the way: the inconsistency check on each document, the "Backupoversigten er for stor." guards on the missing count and the manifest size, `Verify`, and any IO error inside `CopyHeld` or `CopyLocalIfPresent`. Any of them can leave a partial tree behind. Anything that looks in `content` can then see a mix. If `WriteNew` really refuses existing files, a retry into the same folder probably fails on the first leftover as well.

My plan is to have the whole capture phase target a separate `capture` directory. Every write, copy, the metadata capture, the inventory, the manifest and `Verify` use that directory. The final location only receives the result once it is complete. I am keeping the body as it is and only changing which root it writes to. The ordering stays: the inventory is taken before the manifest is written, the manifest size check comes before the write, and verification happens before the journal says "ready". That ordering is what gives the manifest hash its meaning.

Scrubbing `content` in the catch block would be the other option. I don't want that, because a crash that kills the process never reaches the catch. A separate working root with a single hand-over is more robust. The work outside this section follows from that. `capture` has to be created before this section, probably under the same volume as `content` so the hand-over can be a move. The hand-over has to happen at the right point relative to `Persist(intent,true)` and the "backup_ready" boundary. The catch block needs to delete the capture directory. Status and restore should keep reading only `content`. I also need to check whether `Verify` or the manifest record absolute paths. If they do, moving the tree would break them, but `Inventory` probably records relative paths. I still need to look at the Status hash check against the moved manifest.

There are edge cases. A leftover capture directory from an earlier crashed run must not block a new one, so it should be unique per backup id or be cleared at the start. `missing` entries use relative "source" paths, which stay valid after a move. In the `includeSharedPlayerData` branch, the code that runs after "backup_content_copied" also needs checking. If it writes files, it must use `capture` too, or the inventory will not cover them.

For tests, I would throw from `Boundary` at "backup_content_copied" and at "backup_verified", then assert that the final content location has no partial files and that a retry finishes with a manifest whose inventory matches the files. A normal run should still end with a verified manifest at the final location and a journal hash that matches it. A forced size failure should also leave the final location untouched.